Parsing integer and long typed values with an explicit culture does not work as expected. When a culture is supplied and the value parses under it, the method still goes on to a second parse under the thread culture. That second parse decides the result. So a value like "1.000", read with a culture whose group separator is ".", ends in an exception instead of being returned. A culture-specific parse that succeeds should be the result. Separately, a lookup built from a GUID never gets its value-list object type set, though the other input forms do.

Right now the integer conversion calls TryParseInt with the given culture. On success it sets iint into typedValue, but it does not return. Control then falls through to int.TryParse under the thread culture, and that call alone decides whether we return or throw. The existing comment even spells out the failure: "1.000" parses under a culture using "." for grouping, then fails under the thread culture and hits the throw. The long path has the same shape with TryParseLong and long.TryParse. The culture argument is therefore close to useless, because its result is either overwritten or thrown away.

The fix is to return typedValue right after SetValue when the culture parse succeeds. The integer branch needs braces added around it for that. The thread-culture parse stays as the fallback when no culture is given or the culture parse fails. I'd rather do this than reorder the two parses or drop the thread-culture one, since callers without a culture keep the same behaviour this way. I'll also rewrite the comments, which currently describe the old fall-through as intended.

For lookups, ObjectType = valueListId is assigned only in the non-GUID branch. A lookup resolved from a GUID through GetValueListItemIDByGUID therefore carries no object type. Moving the assignment up, before the branch, covers both paths.

Tests should cover:
- "1.000" with a culture whose group separator is "." returns 1000 for both int and long.
- A value valid only under the thread culture still parses when the culture is blank.
- A value invalid under both still throws.
- A GUID-built lookup has ObjectType equal to valueListId.